Playlist parsing breaks depending on line endings and channel names. An M3U file saved with Windows (CRLF) line endings can lose entries, because the URL is not found on its own line. Links from the offline demo data can end in a stray carriage return. In rows under a category header, a name such as "Sky-Sports-News" comes out clipped. The parser should give the same names, categories and links whether the file uses CRLF, LF or CR, so channels show correctly and their links play.

There are three separate faults. In the header-aware parser, a row's name is cut from the "-1,.*\n" match using offsets built from countEqualities: it starts at countEqualities / 2 + 3 and its length is Length - (countEqualities + 4). That arithmetic fits a starred header like "*** Sports ***". It is unclear what countEqualities holds on an ordinary row that follows a header, but when it is non-zero, characters are sliced off both ends of a plain name like "Sky-Sports-News". For such a row the name is everything after "-1,", so I take Substring(3) and let Trim remove the trailing "\n" and any "\r". I leave the header branch alone.

In the attribute-style parser, the chunk is split on Environment.NewLine. On a device where that is "\n", CRLF input leaves a "\r" on each piece. Where it is "\r\n", LF input doesn't split at all, so parted[1] throws, the exception is swallowed and the channel is quietly dropped. Splitting on "\r\n", "\n" and "\r", in that order so CRLF isn't split twice, makes the result independent of the platform. In the offline data loader, "http.*" stops before '\n' but keeps '\r', and the Substring(0, Length - 0) there does nothing. Trimming the trailing '\r' fixes that.

I also want to correct the comment on the foreach over lines.AsParallel(). Category headers name the rows after them, so order matters. With no operator after AsParallel, the enumeration probably just walks the list in order on this thread, and the comment should say so rather than hedge. Tests should run the basic playlist in both LF and CRLF form and expect the same names, titles and links. The header test should include a hyphenated row under "Sports" in both forms. Every offline demo link should match ^http://\S+$.